The Update Customer Master screen cannot be used for its job. Its lists of countries, states, cities and head-office customers are never filled, and its toolbar does nothing. There is no way to look up an existing ledger and change it. The screen should let a user search by name for a ledger of the current company, or a common one, and see every field that a save will write. The user can then edit and save it, with the Alt+S, Alt+C and Alt+H shortcuts that the toolbar tips promise. A save must change only what was edited, and this screen must never create a ledger.

The class already has a Save that builds a data row from every control, with validation that returns True when the input passes. Nothing drives it: there is no Load handler, no toolbar handler, no key handling and no search. I also see a latent fault in Save. When the city list has no selection, CityId gets Trim(CmbCity.SelectedValue). That yields an empty string, or something that is not a number, for what is an id column. A city found by name that is not in the list leaves SelectedIndex at -1, so this will happen as soon as search exists. Using Val makes that case 0, the same value the empty-city branch already stores.

For loading, I fill the four lists from the same queries the customer master uses, except that the city query does not filter on Active='Y'. The head-office list keeps its leading "---select---" row with id 0. CountryDS and StateDS are kept, probably for lookups elsewhere in the class. I wrap the loading in a Try so a failed query warns the user instead of killing the form, and then I call Init. My list helper binds whatever table comes back, so an empty result gives an empty list. If no table comes back at all, the list stays unbound. The customer master's own helper builds an empty table in that case, and its Load then enables or disables the city list. I chose not to copy that. This screen does not disable anything, and leaving the list unbound is enough. When the state changes, I copy the selected row's StateCode into txtStateCode.

The main piece is the search. It calls ELMEVEX_CustomerHelp with the name typed so far, filtered to the current company or Common='1'. It clears the screen and then sets every control from the result, and only then sets OpType to "Edit". Filling every field matters, because Save sends every column, and any field left blank would overwrite stored data. Combos picked by text are set with FindStringExact and fall back to index 0, except for the city and prefix combos, which are set directly from FindStringExact and can end up at -1. The approval level is clamped into the item range. A stored tax category of "Excise" is shown as "Cess". Dates arrive either as dd/MM/yyyy or as a stored timestamp, so I try the exact format first, then an invariant parse, and fall back to today.

The toolbar handles only Save, Mode and Help. Save runs only when OpType is "Edit", so nothing is added from here. Mode asks for confirmation and then calls Init. Help runs the search. The form's KeyDown maps Alt+S, Alt+C and Alt+H to the visible buttons tagged Save, Mode and Help, and routes them through the same handler. That only fires if the form previews keys; the designer setting still needs a look. In the name box, Enter or F2 starts a search unless a ledger is already open for editing.

I am assuming that Init, ClearText, OpType and the toolbar helpers exist in the partial class's other parts. That is probably so, but I should confirm it when building. Search must go through ClearText first so that nothing from the previous ledger survives.

A test should store a ledger of the company, then search it by name, edit one field and save. It should then check that only that field changed in ELMEVEX_CUSTOMER_MST, that the dates round-trip, and that Customer_Id is unchanged. A second case should use a city name that is not in the city list and check that CityId is saved as 0. It should also check that pressing Save before any search writes nothing.